The IPacket wrapper declares static IntPtr fields for each native method it calls: GetBuff, GetBuffSize, Expand, GetData, GetDataLen, SetDataLen, SetData and AppendData. Nothing ever assigns these fields, and the class pointer for IPacket is never resolved either. So any call through the interface hands a null method pointer to the IL2CPP runtime and fails. Other wrappers in the same layer have the same gap. IPacket needs to bind itself to the native IxvaRia.NetPacketInterface.IPacket class in Assembly-CSharp-firstpass.dll on first use, so that packet buffers can be read and written from managed code.

The class holds private static readonly IntPtr fields such as NativeMethodInfoPtr_GetBuff_Public_Abstract_Virtual_New_ArrayOf_Byte_0 and NativeMethodInfoPtr_AppendData_Public_Abstract_Virtual_New_Void_ArrayOf_Byte_UInt32_1. Because they are readonly, only a static initializer can set them, and none exists. They stay zero. Il2CppClassPointerStore<IPacket>.NativeClassPtr is probably also unset, so IPacket cannot be tied to its runtime class at all. The cause is a missing type initializer, not a problem in the method bodies.

I will add a static constructor. It first resolves the class with IL2CPP.GetIl2CppClass, using the assembly "Assembly-CSharp-firstpass.dll", the namespace "IxvaRia.NetPacketInterface" and the name "IPacket". It then calls il2cpp_runtime_class_init on that pointer, and after that looks up each method with IL2CPP.GetIl2CppMethod. I am not setting the fields lazily at each call site. A static constructor is the only place that can write readonly statics, and it is the form the neighbouring wrappers also get: NetPacket in GameLogic, IBririnexRemoteStorage and SELVOLIADll. Keeping every wrapper on one pattern makes them easier to check.

The signatures have to match the native ones exactly, because GetIl2CppMethod picks among candidates by name, return type and parameter type names. GetBuff and GetData return IL2CPP.RenderTypeName<Il2CppStructArray<byte>>(false). GetBuffSize and GetDataLen return uint. The void methods use "System.Void". GetData takes its uint by reference, so that argument is rendered with true; if I get that flag wrong the lookup misses. SetData and AppendData both take a byte array and a uint, in that order. GetBuff, GetBuffSize and GetDataLen take no parameters and get empty string arrays. The generic-method flag is false throughout.

NetPacket implements this interface and has its own Final method pointers. It needs the matching lookups for its Create overloads, SetInst, NextPowerOfTwo, Expand, GetData, SetDataLen, SetData and AppendData, added next to its existing field lookups. The other wrappers in the set need their own static constructors too. Each one should be checked against that class's declared fields, so that no pointer is left unassigned. I should also check that the IntPtr field names in this constructor match the declarations exactly.

A test should touch IPacket's static state, or call a method on a NetPacket through the interface, while the runtime is loaded. It should assert that NativeClassPtr and every one of the eight method pointers are non-zero. It should also round-trip data with SetData and GetData, confirming that the by-ref length comes back with the expected value. That exercises the byref rendering, which is the lookup most likely to be wrong.